In SaveGameReflection.SetData, the loop names are misleading. The saved-data entry is called `field`, and the reflected FieldInfo is called `temp`. Anyone reading or debugging the restore code has to work out which is which. Rename them to match what they hold, with no change in behaviour.

SetData walks saveData.ScriptVariables. It looks up each entry's Name on the script's type, covering public, non-public and instance fields. Then it sets that field with ParseFieldValue. The trouble is the naming. The loop variable, which is saved data with Name and Value, is called `field`. The actual reflected FieldInfo is called `temp`. So `ParseFieldValue(temp, field.Value)` reads backwards. I'll call the saved entry `variable`, which matches the collection name, and call the FieldInfo `field`. I'm not extracting a helper or adding null checks here.

This is a pure rename, so the behaviour should not change. The existing comment still applies as written. GetField returns null when a saved name no longer matches a field, so SetValue then throws. Unsupported types parse to null, which fails for value-type fields. No other code refers to these locals. A test would only need to confirm that a round trip still restores public and private instance fields as before.